In the wall traversal endpoint scan, the pointer read from each record's first field is stored in a local called `survey`. That name says nothing about what the value is, which makes the loop harder to follow and to check against the "endpoint.record" log labels. Rename it so the code says what it holds, with behaviour left exactly as it is.

The loop steps through entries 0xF0 bytes apart. It skips any record whose byte at 0x50 is zero. Otherwise it dereferences offset 0 of the record and uses that pointer three more times: offset 8 to reach the character, whose visible byte sits at 0x5C1; offset 0x18 to reach the control reference; and offset 0x48 to reach the definition, whose radius is at 0x10. The read at offset 0 is already labelled "endpoint.record", but the variable is named `survey`. Why it has that name is unclear. Anyone reading the chain has to map `survey` back to that label in their head. Naming it `endpointRecord` makes the variable agree with the diagnostic string and with the other "endpoint.*" labels.

This is a pure local rename inside the method. The name does not escape the loop body, so nothing else needs to change. I leave the offsets, the `continue` conditions, the log labels and the `FieldDestructibles.ControlAvailable` call as they are. No new behaviour means no new test is needed. An existing test of endpoint filtering, if one exists, should still pass unchanged, which confirms nothing shifted. A build check is enough to catch any use of `survey` that I miss.